The `@UserSessionID` argument in our dynamic `EXEC` strings goes into the SQL text bare. That is fine only while session IDs are numeric. Session IDs that are not plain numbers will break the statement or be misread. The value needs to reach the stored procedure as a proper string literal everywhere.

Right now the command text for `SysDataSP` appends `MyCode.Utils.GetSessionValue(Sessions.SessionID, "")` straight after `@UserSessionID=`, with no quoting. If the session ID holds letters or dashes, SQL Server sees an identifier or a syntax error instead of a value. When the value is the empty default, the statement ends up with `@UserSessionID=` followed directly by the next comma, which also fails. I want the value wrapped in single quotes, and a null to go through as SQL NULL. So I'll pass it through `MyCode.Utils.SingleQuotesExceptNull`. I'd rather use that helper than hand-concatenate quotes here or reuse `valNull`, because the other model builders are getting the same call.

The same pattern sits in many models, some with "-1" or "0" defaults, so each builder must change together. I still need to check how the helper treats an empty string and embedded quotes. A test should pin down that an alphanumeric session ID produces `@UserSessionID='…'` and that the other parameters are unchanged.